When a foe dies after a quest is won, for example one hit just as the win screen appears, the session's enemy-defeat total counts this quest's kills twice. That inflates the medal progress posted to the server and the total the next quest builds on. Each foe should count exactly once.

On a win, WinMenu posts the totals and then copies GetTotalEnemiesDefeated() into the static DungeonStateManager.m_TotalEnemiesDefeated. That value is the carried count plus this dungeon's m_DungeonEnemiesDefeated. The per-dungeon count is not cleared. So when OnEnemyDefeated fires afterward, it adds one to m_DungeonEnemiesDefeated. GetTotalEnemiesDefeated() then adds the whole quest's kills on top of a carried total that already holds them, and the medal post counts those kills twice.

The fix has two parts. After folding the count into the carried total in WinMenu, I zero _DungeonStateManager.m_DungeonEnemiesDefeated. To set it from there, that field has to become public. In OnEnemyDefeated, once m_DungeonFinished is set, I add the defeat straight to the carried total instead of the dungeon count. That way a late kill lands where the next quest reads it. Relying only on the reset would probably also give the right sum, but sending post-finish kills to the carried total keeps the per-dungeon count tied to the play that was actually won.

One thing still needs a look: whether every path that sets m_DungeonFinished also does the hand-off, since a loss path might not. The test should win a quest, hit a surviving foe behind the win screen, and check that the posted Multimedal progress counts each foe once. It should then go on into the session's next quest.